The scrabble puzzle test in PuzzleTests1 checks the puzzle on a board it makes up. It writes 11 letters on a 3 x 4 grid and one blank tile parked off the grid into the save, with one letter a single slide from its target. That is not the board a player meets, and it never covers the common case: a first visit, where the board comes from the save template and the scene. I want a test that starts from the template's board, slides tiles into place to solve the puzzle, and confirms the solved state and the tile positions are saved.

Right now the test calls Save() and then edits the "universisty_inside_scrabble_puzzle" node itself. It adds letter_0 to letter_10 across a 3 x 4 grid, skipping one cell, and gives letter_4 a target one row above where it sits. It adds a single blank_tile at (3.5, 0.5, 1.0), off the grid entirely. The scene setup then builds matching tile objects with targets hard-coded to that layout, and a border ring sized for 3 rows. The test checks that restoring works, clicks tile5, then clicks letter_4 into place and checks the puzzle is solved. So it tests restoring a state that no real save or template would contain, and it never tests a fresh board.

The template already describes the real board. The comment I'm writing says it has 11 letters and 4 blank tiles on a 4 x 4 grid, each tile with its target cell. The simplest faithful setup is to leave the node alone and build one tile object per element. Each tile takes its finalX and finalY from finx and finy. It is tagged "tile" for a blank_tile element and "letter" otherwise, and its tk2dSprite is named after the element's local name. That way the scene's targets and the save's targets cannot drift apart, and PuzzleScribbleManager places the tiles from the template just as on a first visit. The other option is to keep writing a custom node and only widen it to 4 x 4. That would just swap one invented board for another, so I'd rather read the template.

The border ring has to match the new grid. One loop over i from 0 to 3 places boxes at y 2.5 and -2.5 above and below each column, and at x -2.5 and 2.5 beside each row, all at z 1. That keeps every ray cast from a tile on the grid, and clear of the HUD colliders the comment warns about.

To solve the board I click cells in world space instead of clicking named tiles, because which tile sits where depends on the template. Cell c maps to (c % 4 - 1.5, 1.5 - c / 4, 1). The sequence 8, 4, 0, 1, 5, 6, 7, 11 slides each tile into the cell that just became free. Before each click I assert the puzzle is not done yet, so an early or wrong solve fails the test. After each click I step 0.5 seconds so the slide can finish. That sequence is worked out from the template's layout, so if the template changes, this is the place to look first.

The old assertions on tile4's restored position and the blank's saved vector3 no longer fit, because nothing is restored here. Since the test never edits the node before entering, the first `node` declaration goes away, and the later assignment from Saved(...) becomes the declaration.

After leaving for university_inside_main_hall, the test should check that solved is "true" and that a moved tile's new position was written back. letter_9 having curx "1" shows the slide is recorded in the save, not just in the scene. I'm renaming the test to say it covers a first visit and the saving of positions, since it no longer covers restoring.